Several identifiers across the codebase are misspelled or too cryptic to read: `compenated`, `DOSScaleSaveBounce`, `myTween`/`myTween2`, `cn`, `m`, `iH`. They make the code harder to follow and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Catman's movement step, the local `compenated` holds the position after the squash-compensated move. That position is then snapped to the navmesh with `NavMesh.SamplePosition` inside a 0.5 radius, its z is restored from `cat.z`, and the result is assigned to `transform.position`. The name is simply a typo for "compensated", so I'll rename it at every use in that block. I'll leave the squash call, the sample radius, the area mask and the z restore exactly as they are.

The same cleanup covers other files. The tween extension becomes `DOScaleSafeBounce` with an `endScale` parameter, and all three of its calls in `UpgradeSlotVisualAnimator` need updating or the build breaks. The ghost tweens get names that say what they do, and so do the reward count, the killed-ID list and the factory's hatter flag. Since this is a pure rename, the real check is that the project compiles. Movement, popups and tween behaviour should look identical in play.